The test scaffolding repeats the same small helpers in several places. The fixture that builds the city world keeps its own private copy of the routine that creates a named, parented, positioned empty object, identical to the one the city prefab fixture already has. The menu and multiplayer test classes each carry their own copy of the "run these host commands and fail if any did nothing" helper, and the multiplayer tests also have a private helper that marks a store product as owned. I want one copy of each, reused everywhere, so that a fix or tweak lands once.

Right now CityWorld builds its fake city by calling a private static Node(parent, name, position). It creates a new GameObject, parents it with SetParent(parent.transform, false), sets transform.position, and returns it. It is used for Buildings, Trees, each TreeArea, Sectors, City Lights, the KVGT airport node, the Props parent, and inside AddBuilding and AddSector. CityPrefabs has a method with the same signature and, as far as its visible lines go, the same body, but it is private too. That is why the copy exists: neither class can reach the other's helper.

The simplest fix is to make the CityPrefabs version internal and have CityWorld call CityPrefabs.Node, then delete CityWorld's copy. I pick internal over public because only the test assembly needs it. I keep it in CityPrefabs and not in some new utility class because that class already owns the helper, and moving it would mean touching more callers for no gain. There is one order-sensitive detail. SetParent is called with worldPositionStays false, and position is then set in world space. So the position is absolute, not relative to the parent. The airport node under the airports transform gets Kvgt as a world position, and the tree areas get their world coordinates. Since I am reusing the same body, that meaning does not change. I should still check that nothing in CityPrefabs.Node differs after the shown lines before I rely on it.

CityWorld keeps a different private helper just above the deleted one. It adds a MeshRenderer and an optional named material, then returns go. Only Node goes. That method's closing return and brace have to stay intact.

The same kind of duplication sits in the test classes. MenuTests and MultiplayerTests each define a private Do(params string[]). It runs every command through Scene.Do and asserts the reply does not match "^(error|inactive|not interactable|nothing)". MultiplayerTests also has a private Grant(bundle) that finds the matching entry in TGInApps.INAPPS and records it as purchased through TGTools.Billing. Both helpers belong on Scene, next to Do and Find. The command runner needs a different name from the existing single-command Scene.Do, so I will call it DoAll. The purchase helper keeps the name Grant, with a doc comment that says it exists for tests. Scene will then need the Assert and System usings, for Array.Find, if it lacks them. Every call site changes to the Scene-qualified form: the clicks, waits, keys and set commands in J31, and the clicks, waits, scroll and load steps in J23 and J24. Other test files probably have their own copies of Do too, and I should search for them and convert them while I'm here.

For edge cases: DoAll still checks each command one at a time, in order. A failing command stops the run at that point, as before, and the regex and its anchoring stay the same, so which replies count as failures does not change. Grant passes whatever Array.Find returns. An unknown bundle still flows into the billing call as before. I am not adding a guard, to keep behaviour equal.

On testing, this is a refactor, so the existing suite is the check. CityWorld's world should have the same hierarchy and world positions. In particular the KVGT node must sit at Kvgt and the sectors must sit at their cell centres, since the sector visibility near the grid edge depends on that. J23, J24 and J31 should still pass unchanged, including the check that a premium grant hides the "Buy Multiplayer" panel. A compile of the test assembly confirms no stale private Do or Node references remain.